The stream adapter can build a single table row: it holds shape values and knows when every shape has been committed. Nothing yet takes a source's stream of shapes for one table and turns it into finished rows. The per-source directors already written against `PuzzleBox.ShapeDirector` and `PuzzleBox.RowDirector` have nothing to plug into.

We need a per-table, per-source assembly step with these behaviours:
- It opens rows as needed and fills them.
- It applies parent values to the rows still open.
- It lets a director skip shapes, rewrite rows or drop rows.
- It removes rows whose cluster key has already been seen.
- It lets tables that share a mutex stand in for one another.
- It hands completed rows on in batches.

It must be safe when several sources run at once.

Today the namespace has `PuzzleBoxRow`. A row commits shapes, tracks which ones are written, reports `IsComplete()`, and can be filled through `WriteValue`. Nothing owns a set of rows for a table. So no code decides which row a shape lands in, when a new row starts, or where finished rows wait until a writer collects them. The row directors elsewhere have the signature `(row, box, clusterStatus, sourceStatus, falloutRow)` and return rows. They expect a box type that exposes those delegates, so the container has to match that shape exactly.

I'll add a box that keeps two lists, `Incompletes` and `Completes`. It builds a map of every shape it accepts, flagged by whether the row keeps it as a column. Shapes outside that map are ignored outright.

For a plain (non-covariant) shape:
- The value goes to the newest open row.
- If no row is open, a new one is created with the default values plus the source variables that are columns of the row.
- If the row's own `CommitShape` hands back a new row, because the shape was already taken, that row is appended.

A covariant value is a remembered parent value. It goes to every open row and never starts one; otherwise a stray parent value would create empty rows. After committing, any complete rows are pulled out under the lock and finished outside it. That keeps the director calls outside the `Incompletes` lock.

The shape director runs before the default commit and returns a routing value:
- `CommitShape` falls through to normal handling.
- `SkipShape` drops the shape.
- `CollapseRows` clears the open rows.

The director also gets two callbacks, one to commit a shape and one to force a row to complete. With these it can rewrite a value or close a row early without reaching into the lists. I prefer this to a plain boolean filter, because the existing directors need more than skip-or-keep.

Completion removes the row from the open list and then runs the row director. That director may return zero or several rows. For each row, the cluster key is formed from the shapes that have a `ClusterShapeKeyName`. They are ordered by key name and then by shape, so every table with the same key names builds the same status key. Keys are kept as a `HashSet` in `clusterStatus`. A table with no key shapes never has duplicates, and a missing key value joins as null rather than throwing.

Mutexes live in `sourceStatus`. The first box that meets a mutex with a non-empty value claims it, and only that box emits rows. A mutex named by fewer than two distinct tables, per `distinctShapeSizeMap`, always passes. `ShapeMutexCounter` and its `MutexSwingTo` still need a check to confirm they exist as I'm assuming. I also need to check that `TableMapConfig.Fields` exposes `Source` and `ClusterShapeKeyName`.

`OutGoing(size, ...)` returns false with no rows when the completed list is empty or holds fewer than `size`. A `size` of 0 or less hands over everything. `leftOff` reports how many rows remain. `CombineWithFallout` fills uncommitted in-range shapes from the fallout row and leaves committed values alone.

The directors elsewhere pass `isOverwrite:` by name. That probably follows a parameter rename on `WriteValue`, so those call sites have to agree with the row's current signature.

Tests should cover these cases:
- A repeated non-covariant shape starts a second row.
- A covariant value reaches every open row but creates none on an empty box.
- `SkipShape` and `CollapseRows` behave as described.
- Duplicate keys across two boxes in one cluster are dropped.
- A shared mutex lets only the first box emit rows.
- `OutGoing` boundaries: size 0, size larger than the count, and an exact batch.